Several methods in the game code use local variables named num, num1, num2, p, data or facc. These names say nothing about what the values hold. The recycle methods for cookers and men are among them. Rename these locals so each name states what it counts or holds, with no change in behaviour. This makes the loops easier to read and review.

In RecycleCookerRoot, RecycleAllCooker and RecycleAllMen, each root's transform.childCount is read into num, num1 and num2 before the loop. The loop then runs that many times and each pass inspects GetChild(0). Reading the count once matters here. Each pass probably moves the first child off the root, so counting live children inside the loop condition would cut the loop short. I keep that snapshot exactly as it is and only rename the variable. The numbered suffixes were probably there to avoid clashes, but each method has its own scope. So all three can use childCount, which says exactly what the value is.

The same cleanup goes elsewhere: unlockCount for the dining-table difference, parts for the split "roomIndex#goal" string, constructor for the reflected constructor that the factory lambda captures, and trigger for the created ITaskTrigger. None of this changes logic, and it should compile the same. A test, if any, should check that recycling still empties each root and hands every CookerWalker or Man back.